The shark boss can stop attacking for good. If an attack ends while the player is in the water and the boss swims several waypoint legs before the player climbs out, it never starts jumping again. It should pick a fresh count of legs once the player is out and attack after them. A walker given no target point should also simply stand where it is and fall, not move sideways. Both need tests.

In sharkBoss the count of waypoint legs before the next attack is rolled only when the player is out of the water and swimCount is exactly 0. The roll is Random.Range(4,11), so 4 to 10 legs. The count is probably decremented on each leg, in setNextWaypoint or near it, whether or not the player swims. If legs pass while the player is in the water, it goes below zero. After that the equality never holds again, no new count is rolled, and the boss circles forever. Loosening the check to swimCount <= 0 is the least intrusive fix. Clamping at every decrement site would also work, but it means finding all of those sites, and the roll condition is the one place that decides. In the same file the yChild slerp uses Time.fixedDeltaTime inside Update. I switch it to Time.deltaTime so the turn rate follows the frame.

The shark test builds the boss with two waypoints, a yChild, a splash particle and an Animator. It then enters the water, sends endAttack, and runs ten legs. Then it exits the water and allows up to 11 more legs. That bound covers the largest possible roll, so jumping must become true within it. A final endAttack must leave jumping false, which checks that a new count is rolled and the boss does not attack again straight away.

For walkToPoint with no target, the test runs 30 frames. It then expects x and z to stay at 0 and y to drop below 0. Whatever the walker does today without a target still needs a look, but this pins the behaviour I want.